In the amortization engine, the loan holidays and interest rates are each loaded into a "raw" variable and then copied unchanged into a second variable. This pointless aliasing makes the method harder to read. Remove it without changing any behaviour.

Right now the method loads `context.LoanHolidays` into `holidaysRaw` and immediately assigns it to `holidays`. It does the same with `context.LoanInterestRates`, loading into `ratesRaw` and then `rates`. No filtering, merging or transformation happens between the two assignments. The "Raw" name suggests some post-processing that doesn't exist, so a reader looks for a step that isn't there. The simplest fix is to assign each query result straight to `holidays` and `rates` and delete the intermediate variables. Both queries keep their `AsNoTracking`, `Where` on `LoanId` and `OrderBy`.

The rest of the method probably refers only to `holidays` and `rates`. I still want to confirm that no later code, perhaps in another part of this partial class, uses `holidaysRaw` or `ratesRaw`. This is a pure refactor, so existing tests of the amortization schedule should pass unchanged. No new test is needed beyond that.